The configurator still depends on the old Microsoft.Practices.Unity container and on using directives for namespaces that no longer exist. The project therefore does not build against the current Unity package. We want it to compile cleanly with the newer Unity release and keep dependency resolution working as before.

In this file, Unity comes in through the Microsoft.Practices.Unity namespace, and there is a using for Valbetra.Uvc.Configurator.ViewModels.Controls. With the upgraded Unity package the container types live in the Unity namespace, so the old directive no longer resolves. The ViewModels.Controls directive probably points at a namespace that is gone or no longer used, and it would break or clutter the build. The fix is to point the using at Unity and drop the dead directive. I don't want aliases or shims, because the call sites use the same UnityContainer API under the new namespace.

The same swap is needed across the project. Files that register lifetimes also need Unity.Lifetime. Stale usings such as Dialogs, Models.Tools and Policy.Configuration go too. In some files MvvmLight's Command namespace is swapped for CommandWpf. The test I care about is a clean build, and then resolving the main view models from InstanceManager.Container.